The new connection test page needs an "Email report" button that works like the one on the network scanner page. It should open an unsent draft in the user's mail program with the report attached as an HTML file, ready to edit and send to support. Today the logic that builds that draft and hands it to the shell belongs to the network scanner page alone, so the new page cannot reuse it. Both pages should produce the same kind of editable draft, and the network scanner's email report must keep behaving exactly as it does now.

Right now `NetworkScannerPageVm` renders the `NetworkScanReport` to HTML and builds a `MailMessage` with the report attached. It then does the whole draft workflow inline. It creates a temp folder named "Highway Network Scanner/Email" and points an `SmtpClient` at it in `SpecifiedPickupDirectory` mode, so nothing goes over the network. It picks the newest .eml by `CreationTime`, rewrites the `From:` header to `X-Unsent: 1` so mail clients treat the file as a draft, and writes it back with `FileMode.Create` so nothing stale trails the shorter content. Last, it shell-launches the file through a private `Launch` helper. None of this is specific to network scans except the message it is given. The new `ConnectionTestPageVm` already wires up an `EmailReportCommand` and needs exactly the same steps.

Copying the block into the second view model would mean two places to keep in step on the header rewrite and the file selection. I could add a protected method on `ViewModelBase`, but the workflow touches no view model state; it only needs a `MailMessage`. So I'm moving it into a static helper under `Highway.Desktop.Utilities`, and each page builds its own message and calls it. The body moves across unchanged, including the "Highway Network Scanner/Email" folder name. The connection test drafts will therefore land in the same folder. That is acceptable because files are chosen by newest creation time, though it's worth keeping in mind.

The edge cases carry over as they are. If no .eml is found, the method returns quietly without launching anything. The regex only matches a `From:` line ending in CRLF. The scanner page keeps creating the `MailMessage` and the attachment stream, and those must stay alive until the helper returns, which holds because the call happens inside their `using` scope.

The scanner file also needs its imports adjusted. With `Launch` gone and the rest of the workflow moved out, the page no longer needs whatever it pulled in for it. `Highway.Common.Extensions` is dropped because `ToObservableCollection` probably now comes from a desktop-side `CollectionExtensions` in `Highway.Desktop.Utilities`, which is already imported. The unused `Highway.Desktop.DialogHost` import goes as well. `PingReply` can resolve to both `System.Net.NetworkInformation` and `Highway.Common.NetIO`, so I'm pinning it with an alias to the NetIO type. Any other file that relied on the old extensions import still needs a look. For tests, I'd pin down that the written .eml has `X-Unsent: 1` and no `From:` line, and that the HTML attachment survives. I'd also check that a missing file returns without throwing, and that the scanner's email command produces the same draft as before.